Loading a sequence file behaves differently depending on which element is being read. Some readers accept both comma and dot decimal separators. Marker times are parsed with the machine's current culture, so a file saved on one locale can fail to load, or load wrong values, on another. Every number in a sequence file should be read the same way, regardless of locale, and older files saved with either separator should keep loading.

The video clip's ReadSequence has its own private ParseFloat. It swaps a comma for a dot and parses with the invariant culture. The interaction reader and the zone/text code each have their own copy of the same idea, with slightly different NumberStyles arguments. The marker reader just calls float.Parse with the current culture, and its writer turns mStartMs into text by concatenating it with an empty string. That produces a comma on some locales and a dot on others. The cause is that there is no single parsing rule, so each element type decides for itself.

I could copy the clip's helper into the marker class as well, but that would add a fourth near-duplicate. Instead I want one shared float parser on SequenceManager that every reader calls. The clip then drops its private ParseFloat and uses the shared one for startMS, lenMS, the optional localStartMS and localLenMS, offsetDragMS, and volume. Its existing logic stays as it is: the optional attributes default to an untrimmed clip, and volume is read only when mCurrentSequenceFileVersion is at least 2.2. Older files keep the volume of 1 that the constructor sets, and I'll say so in the doc comment.

The other readers must move to the same helper, and the marker writer should format with the invariant culture so new files are consistent. I'm not yet sure the shared helper handles a missing attribute the way the old null-conditional did, so that needs a look. A test should load values written with a comma and with a dot under a non-English culture, and should check that a pre-2.2 file leaves volume untouched.